When a menu button that fades to white lies inside the panel it switches off, the fade stops partway and the screen stays stuck white or never clears. The fade should always finish, whether or not the object that started it is still active.

Right now FadeOut and FadeIn just hand back the FadeCoroutine enumerator. The caller runs it as its own coroutine, so it is tied to the caller's GameObject. When a button disables its own parent panel, Unity stops that object's coroutines, and the fade freezes wherever it was. The fix is to have ScreenFadeScript start FadeCoroutine with its own StartCoroutine and yield on that. The actual work then belongs to the fade object, which stays active. Callers keep yielding on FadeOut/FadeIn as before. If the caller dies, only its wait ends, and the fade still completes. I could make every caller start the fade on the fade script, but fixing it in one place is simpler. I'll add a header comment noting the fade keeps running after the requester is switched off.

In the menu test I'll make the button a child of panel b, which it disables. The test should then check that the fade to white and back still completes and that a ends up active. I'll probably also check how callers handle losing the follow-up steps after the fade.